The Formatting helpers carry duplicate entry points. RoundTo and ConversioneStr each do exactly what a sibling already does by forwarding to the same routine. This makes the public surface confusing, because callers cannot tell which name is canonical. The duplicates should go, leaving one name per operation, with no change in rounding or string formatting behaviour.

In this Formatting class, RoundTo forwards to StruttureModuloRutine.dblArrotonda with the same parameters and defaults as the function just above it. ConversioneStr is a line-for-line copy of FormatDouble, calling StruttureModuloRutine.sTronca with Decimali defaulting to -2. Neither adds anything, so keeping them only gives callers two names for one behaviour. I remove the redundant pair rather than turning them into obsolete wrappers. They carry no logic of their own, and a single canonical name is the point of the cleanup. Similar duplicate accessors elsewhere, such as the second property returning EditorASCII and the GetOptionF1, GetRadioLoadA and GetLoadABox getters, are being trimmed in the same pass.

The main risk is a remaining caller. Before removing them I need to search the whole solution, including any late-bound or designer-generated references, for RoundTo and ConversioneStr, and repoint each one to the surviving function with identical arguments. Because the defaults match, a repointed call behaves the same. A test should pin down that the surviving rounding function and FormatDouble give the same results as before for representative inputs, including the default Decimali of -2, and that the build succeeds with no unresolved references.